In the Permission model classes, several property getters have their return statement split so the semicolon sits alone on the next line (for example the getters for `_WECHATAPPSIGN_ID`, `_PROVINCE_CODE`, `_STAFF_ID`). It reads badly and is inconsistent. Each return should sit on one line, with no change in behaviour.

Some getters in this model class return their backing field with the terminating semicolon on its own line. These are the getters for `_WECHATAPPSIGN_ID`, `_WECHATPUBLICSIGN_ID`, `_PROVINCE_CODE`, `_OWNERUNIT_ID` and `_STAFF_ID`. The sibling model class has the same pattern on `_WECHATAPPBURYPOINT_ID`, `_ISSHOW`, `_WECHATAPPSIGN_ID`, `_CREATE_STAFF_ID` and `_UPDATE_STAFF_ID`. C# treats the split statement the same as `return _X;`, so this is purely cosmetic and nothing compiles differently.

I am joining each return onto one line and leaving the setters and field declarations alone. I'm not running a formatter over the whole namespace, because that would make the review noisy. The same fix has to go into both model files so they stay consistent. Other model classes in the namespace may have the same split and are worth a quick look. No test is needed beyond making sure the project still builds.